The data list tests build their expected rows by pasting the region value straight into SQL text, and this happens in more than one place. The helpers should let callers pass values as parameters. That keeps test SQL consistent across the suite and stops quoting mistakes.

Today the test computes its expected rows by interpolating `region` into the query string with `'{region}'`. `DataListTestData.Rows` takes only a SQL string and runs it through a private `Run` that opens its own Npgsql connection. `AddRegion` interpolates the region the same way, and `QueryExecuterTestData.Scalar` duplicates that connection code, although that one already binds `@p0`-style parameters. I want a single shared runner in `EllanoTestData` that binds `params object[] values` as `@p0`, `@p1` and so on. `Rows` then forwards its values to it, and the local `Run` and `Scalar` copies go away.

At this call site, the region literal becomes `@p0` and `region` is passed as the argument. Parameter names must match positions exactly. The region value is a GUID-derived string, so the old code worked, but binding it removes the reliance on that. The test should still assert that `BuildQuery` returns rows equal to `expected` for a single region, even with a second region present.